In the device documentation code that builds the linearization table section, the text before the max-level value and the text between the max-level and max-level-volume values are held in locals named l1, l2, text1 and text2. They are used again several hundred lines later when the two adjusted parameters are added to the page, and by then the names say nothing about what they hold. I want these locals to have names that say what they are, so the distant uses can be read and checked. Behavior must stay exactly the same.

Right now the code fetches a localized sentence via dictionary.Text("Jonas_sId_130326_103759", sMaxLevel, sMaxLevelVol), then finds the positions of sMaxLevel and sMaxLevelVol in it with IndexOf. It trims off everything from the first value onward to get the first label. For the second label it cuts off everything from the second value onward, then drops everything up to the end of sMaxLevel. The positions are named l1 and l2 and the labels text1 and text2. The labels are only used much further down, in the two AddParameter calls for "AdjustedVol" and "AdjustedHeight". At that distance, text1 and text2 give no clue which label goes with which value.

I will rename only. l1 and l2 become maxLevelPos and maxLevelVolPos, and text1 and text2 become maxLevelLabel and maxLevelVolLabel. The names follow the sMaxLevel and sMaxLevelVol variables they come from, so each label visibly matches the value passed next to it in AddParameter. I'll update the nearby comments to use the new names. I'll keep the note that a negative IndexOf result throws and ends the section, since that still holds. Which label feeds which parameter name is a separate question, and it probably needs its own look rather than being changed here.

Nothing else should change. The Remove and Trim calls, their arguments, and the assumption that sMaxLevel appears before sMaxLevelVol in the text all stay the same. The names are local to this method, so no other code needs updating. A test should feed a sample dictionary sentence containing both values. It should confirm that the two page parameters get the same label strings as before, and that a missing value still throws as it does now.